A download that loses a page is reported as complete. If the server lacks a page of a picture book or a comic chapter, the error callback fires, but the item is still marked fully downloaded and the finish event says true. A comic whose cover failed is also recorded as having one. Missing pages should leave the book or chapter Partial, with a false finish. Deleting such a comic book must still remove it completely. The tests should lock this behaviour in.

Today `DownloadXRSImage` and `DownloadComicImage` record each page's own Downloaded flag. After the loop, though, they set the node to "Yes" and return true whatever happened, so only a cancel produces Partial. In the comic code, the success callback sets the image bytes and path but never sets `mDownloaded` true, and the cover is marked `CoverDownloaded` "Yes" even after its error callback runs. The XRS test for "9003" only checks the error count and the preview image, so it passes under this wrong state.

I'm tightening that test. After the missing page, the last finish event must be false and `CheckDownload("9003")` must be Partial, while the one-page preview still resolves. For comics I'm adding a book 702 whose server copy has no cover and no second page of chapter 7201, by writing only the two first pages into the test server. The first chapter must finish false and the second, which is complete, true. `CheckDownload("702", "7201")` must report Partial.

The edge case I care about most is deletion. The failed cover keeps its path but is marked not downloaded, so no file gets deleted for it later. The book delete also needs to walk chapters one by one, with the last taking the cover, the directory and the book node. The test therefore asserts that `DeleteComicBookNode("702")` returns true, the model is gone, and the book directory no longer exists. I'm also disposing the shared wait handle on every exit path, including cancellation.